Two rotation assignments in YukkuriMove end with a doubled semicolon. One is in the random-facing setup for actionType 17. The other is where the creature turns before switching to actionType 18. The stray empty statements are harmless but look like typos. They should be removed so the code reads cleanly, with behaviour unchanged.

In YukkuriMove there are two places that set transform.rotation to Quaternion.Euler(0, Random.Range(0, 360), 0). The first is the branch for actionType 17, commented "向きランダム". The second is inside the block that sets actionType to 18 and picks nowActionTime. Both lines end in ";;". C# reads the second semicolon as an empty statement, so it compiles and does nothing. It is still noise, and some analyzers flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon on each of those two lines. The constraint setup that freezes X and Z rotation on the Rigidbody stays exactly as it is, and so does everything else in those branches. Nothing else depends on these lines, so no other code changes. There is no behaviour to test. It is enough to confirm the file still compiles and that the creatures still pick a random facing and stay upright as before.